The PCIe link-training sequence code in this file no longer builds against the current measurement framework. It still uses the old names for the measurement, Jtolk, link and BER states. It calls Send and Query without saying which module should receive the command. It also relies on SI PPG and SI ED module-check helpers that the framework no longer offers. I want the file brought in line with the framework so the project compiles again. Start, stop, unlink, loopback and BER flows must keep behaving as before: the same state transitions, the same commands reaching the same hardware, and the same PPG/ED-dependent enabling of parameters.

Today this file drives the sequence through Meas using the old state names. Unlink sets State_MeasBer. Abort and FinishSequence return to State_MeasIdle, and Abort also marks the link LState_Unlinked. The BER start sets BState_Active and State_MeasBer. The Jtolk check compares against JState_Execute. The framework now exposes S_Measure, S_Idle, L_Unlinked, B_Measure and J_CustomProcessing instead. The other sequence and BER classes are moving to the same names, for example JTOL becoming J_CustomProcessing and Active_Loopback becoming L_Linked. I map each old value to the one with the same meaning so every transition stays where it is. Jtolk "execute" becomes the custom-processing state, "measuring BER" becomes S_Measure, and idle stays idle.

The second break is in command routing. Send and Query now take a module type. EdMeasStart and EdMeasStop talk to the error detector, so both the STARt/STOP command and the EALarm:STATe? query that waits for completion go to ModType.ED. This matches the other classes, which now send their EALarm queries to ED rather than SQA. The :LTR:LINK:TARG:DRAT commands belong to the PPG side, so those three sends go to ModType.PPG. I have to be careful not to send any of these to the wrong module. The sequence would not crash; it would simply not advance or would set the wrong rate.

The third break is the module checks. checkSiPpgModule and checkSiEdModuleOption are gone. I replace them with direct queries on the module manager. GetModuleElement for PPG, with its ModuleName starting with "MU19502", stands for the SI PPG check. GetModuleElement for ED, with a name starting with "MU19504" and IsOption(11) or IsOption(21), stands for the option check. I could wrap this in a small local helper. The BER measure class is converting its own checks inline in exactly the same form, though, so I keep the file consistent with that and leave any consolidation for a later pass.

Edge cases come mostly from missing modules. The null-conditional on GetModuleElement plus the comparison with true means an absent PPG or ED simply reads as "not that module", as the old helpers presumably did. In the ED option expressions, the second GetModuleElement call without ?. is only reached after the first one proved non-null, because && short-circuits. I still need to look at whether ModuleName can ever be null on an existing element, since StartsWith would throw then. It is probably always filled in. The guards around SkpRemove, LoopbackPresetEnable and SetCTLEValue must keep their current effect: when a check fails, those parameters keep their present enable state.

Several orderings in Abort and FinishSequence must survive untouched. Abort has to stop the timers, set S_Idle and then L_Unlinked before calling Abort(). FinishSequence updates the monitor only outside the custom-processing Jtolk state, and sets S_Idle without touching the link state. The remaining module-check and routing calls in other files have to be converted the same way for the project to build.

A test should check four things. First, Unlink, Abort and FinishSequence leave Meas in S_Measure, S_Idle and L_Unlinked as appropriate, with Abort() called last. Second, the ED start/stop commands and their completion query reach the ED module, and the data-rate commands reach the PPG. Third, SkpRemove and the loopback preset are enabled only with an MU19502 PPG, and are left alone when the PPG is absent or is some other model. Fourth, the CTLE parameter follows the MU19504 option 11/21 gate together with the OperationBitrate value.